The printed StaffLogs report only shows the date-range filter heading. Every row comes out blank, with no date, staff name, category or description. The printout should list each staff log entry with its details so the report is actually usable.

The print handler maps every item in this.Models to a new ReportData. The only thing it sets is Filter, the "Between ... and ..." text built from from.Date and to.Date. The "StaffLogs" report template therefore gets one record per log with nothing in it except the filter. That explains why the rows print empty: the projection never copies the log's own fields. I'll fill them in from each model: Date from x.Date, FullName from x.StaffName, Category from x.Category and Description from x.Description. Filter stays as it is.

I'm reusing the shared ReportData shape and not adding a dedicated type, because Common.Print and the report template probably bind to its property names. I still need to check that the StaffLogs template binds to Date, FullName, Category and Description, and that the property types match, especially Date. A test should print a known set of logs and confirm that each row shows the matching date, staff name, category and description, with the filter heading unchanged.